When a rotation playlist is read and saved again, for example after its NextIndex runs past the end and the rotation starts over at the first entry, time, temperature and humidity announcements are written back as plain titles. They stop being announcements. They should survive the rewrite intact.

The readers such as ClassM3U.getAudiosFromRot and getAudiosFromSeq turn announcement tokens like ".time", ".temperature" and ".humidity" into display names ("HTH - Hora", "HTH - Temperatura", "HTH - Humedad"). When the rotation advances, the playlist is written back from that same list. The loop that emits the FileN/TitleN lines iterates over songs as-is, so a ".time" entry comes back as File1=HTH - Hora. On the next read it is just an unknown file name, not an announcement.

I could make the readers keep tokens and translate them only for display. But callers and tests already expect display names from getAudiosFromRot, so I'd rather map the three display names back to tokens right before writing, with a small private helper applied to songs in the write loop. Other entries pass through unchanged.

The test builds a two-entry rot file with File1=.time and NextIndex=5. It checks that getAudiosFromRot returns only "HTH - Hora". It then rereads the file with getAudiosFromSeq and expects "HTH - Hora" followed by the song, which proves the rewritten file still holds the announcement.